Activating or deactivating touch handling throws a null reference exception when no joystick panning area exists in the scene. That happens, for example, in scenes or platforms without one. Subscribing and unsubscribing should quietly do nothing in that case, so activation does not crash.

Right now SubscribeTouch first calls UnsubscribeTouch, and then attaches PinchedCompleted and the other handlers to JoystickPanningArea.Instance. UnsubscribeTouch detaches PinchedCompleted, Pinched and Tapped from that same instance. Neither method checks whether Instance exists. When the singleton has not been created, or has already been destroyed during teardown, the first member access throws. Because SubscribeTouch goes through UnsubscribeTouch first, it fails even before it reaches its own subscriptions. I want an early return when Instance is null, at the top of both partial methods. Putting it in only the caller would not be enough, because UnsubscribeTouch is also probably called from deactivation paths on its own.

One edge case is the Instance appearing after activation. In that case the touch handlers never get attached. That is acceptable for now, but lazy subscription may be worth a look later. When Instance is null, unsubscribing has nothing to detach, so skipping it is harmless. Tests should cover two things. First, Activate and Deactivate with no JoystickPanningArea in the scene should not throw. Second, calling Activate twice with an instance present should still attach each handler only once.